The scripted `tap` command currently reaches any button handler anywhere in the scene. It ignores whether a player could actually press that button. A test can tap buttons on panels that sit underneath a popup. It can also pass a hidden object, or one with its collider switched off, as an argument. So tests pass on flows that no real player could perform. Taps should reach only buttons a player could press, and an attempt on anything else should fail with an error.

Right now `Tap` walks `Everything ()` and picks the first component whose method matches by name and argument count and returns void. Nothing filters on the panel stack. After that, `Convert` resolves GameObject and Component arguments with `Find (arg, panel)` and never checks whether the target is active or can take a touch. To fix this I build a set of everything under the panels beneath the top one, which is `Panels ().Skip (1)` expanded through `Tree`, and skip those objects during the search. Objects outside any panel stay reachable. A whitelist of the top panel alone would be wrong for that reason, because it would lose anything that is not in the panel stack. This relies on `Panels ()` ordering the top panel first. I should confirm that before relying on it.

For arguments, a separate check sits between `Find` and the return value. It throws an `ArgumentException` if the object is not `activeInHierarchy`, or if it has a `Collider` that is disabled. An object with no collider is still accepted. The test should cover three things. First, `MovePointer Makeup` throws during the selection transition, and `MovePointer Spa` then succeeds. Second, with `TryLaterVideoPopup` pushed over MainMenu, `OnStoreButtonClicked` throws and leaves the stack unchanged. Third, `OnOKButtonClicked` on the popup still works.